The Contents list on TrackedShipmentWithEvents, and on DescribeShipmentResponse as well, is typed as TrackedShipmentContent. The API's contents entries are plain shipment content items, and elsewhere the SDK models them as ShipmentContent. Because of the mismatch, callers cannot move content lists between these models and the rest of the client without converting them by hand, and the generated types do not line up with the API schema. Each of these models should expose its contents, in both the property and the constructor argument, as a list of ShipmentContent, so the types are consistent across the client.

Right now TrackedShipmentWithEvents keeps its contents in a private _Contents field typed List<TrackedShipmentContent>. The constructor takes a matching contents parameter, and a public Contents property sets _flagContents whenever it is assigned. The constructor comment says a non-null list is kept by reference and not copied. DescribeShipmentResponse has the same layout with the same element type. The element type is wrong for what the API sends: a shipment's contents are ordinary ShipmentContent items. That is probably why the separate tracked content type exists only for these models and makes consumers convert between them.

The fix is to change the element type in three places in each model: the backing field, the constructor parameter, and the property. I am not adding any conversion layer. An implicit operator or a second property would keep two parallel types alive, which is the problem I am trying to remove. The JSON name "contents" and EmitDefaultValue = false stay as they are, so the wire format does not change. Only the CLR type that the payload deserializes into changes. The flag behavior and the by-reference storage of lists also stay the same.

This breaks the public surface. Any caller that builds a List<TrackedShipmentContent> and passes it into either constructor, or reads Contents as that type, will stop compiling. I still need to check the other models that refer to TrackedShipmentContent, and the Equals and GetHashCode implementations, ToString, and any validation code in these two files, to be sure none of them name the old type. I also need to decide whether TrackedShipmentContent is still used anywhere or can be removed. I also have to make sure ShipmentContent serializes the same fields the API returns for tracked shipments. If the two types differ in their properties, some data could be dropped on deserialization.

Tests should cover three things. First, deserializing a tracked shipment payload that has a contents array should fill Contents with ShipmentContent instances and set _flagContents. Second, passing null for contents should leave the flag unset and Contents null. Third, a list given to the constructor should keep its reference, so later changes by the caller show up on the model. A round-trip serialization test for both models would also confirm that the "contents" key and its item fields are unchanged.